Playing a video through the yt-dlp path fails when the video's view or like count is above what a 32-bit integer holds. Popular videos report counts past two billion, and then no playable clip comes back. Such videos should resolve to their video URL like any other, and a test should guard against this regressing.

Right now the metadata model maps `view_count` and `like_count` to `int?`. When the yt-dlp service returns something like 3000000000 views, the JSON deserializer probably throws an overflow or format error for the whole payload. That loses the `best` formats, which carry the actual URL, even though the counts are only informational. The fix is to make both properties `long?`. A 64-bit integer covers any realistic count. I could make them `double?` or tolerate bad numbers with a custom converter, but a count is a whole number, so `long` is the plain correct type. I should also check anywhere else that reads these properties and still expects `int`.

The test needs to go through `VideoUrlFetcher.FetchVideoUrlsAsync` end to end. I'll use a loopback service that answers POST with a clip whose view count is 3000000000 and like count is 2500000000, both past the 32-bit limit. GET requests get an empty object, so the page itself has no clip and the fallback finds nothing. The test points `AppSetting.shared` at the service with a matching URL pattern and restores the old setting in a `finally` block. It asserts that the single video source's URL is the one from the service's `best` list.